Collections created with a capacity of zero can't be used: when the default doubling growth starts from an empty buffer, it stays at zero, so the first Add fails. Constructing a LineCollection (and its sibling collections) with capacity zero should just work and grow normally.

Today Grow, when _growCapacity is zero, does _capacity += _capacity. That doubles nicely from any positive value, but zero plus zero is zero. The new buffer is the same empty size, and the Add that triggered the growth then fails. The constructor only carries a comment telling callers to pass a positive value. Nothing enforces it.

I could reject zero in the constructor, or clamp it to a minimum there. But accepting zero is friendlier, and the cleanest fix is to make the doubling step itself start from one when the capacity is zero. So an empty collection grows to 1, then 2, 4, and so on. A fixed _growCapacity step is unaffected. A non-zero fixed step already grows from zero, though a negative step is probably still unguarded, and I leave that alone.

Once this is in, the constructor's warning comment is obsolete and goes. UnitCollection and PageCollection share the same Grow pattern, so they get the same fix, and PageCollection's comment changes to say zero is allowed. Other collections built on this pattern probably need the same look.

A test should construct with capacity zero, add several items, and check they are all retrievable in order.